Grids that take an employee code typed into a row (for example, the staff lines in the shift-configuration screen) have no way to look up that staff member and fill in the rest of the row. Entering a code should fill the row with the employee ID, name, job type, organisation and status. An unknown code should put the cell back to its previous value.

The lookup helpers in this class are thin wrappers over BindRowDataSource. Each passes the grid, row index, column name and old value, plus a server-side query name. The existing user lookup uses "GetUserRowData" and a null final argument. Nothing does the same for staff, so a grid where the operator types an employee code cannot fill in the rest of the row. I'll add a sibling method that calls BindRowDataSource with a staff query name, "GetStaffRowData", and follows the same pattern. I'm not writing a separate lookup path because the shared routine already handles filling the row and restoring the old value when nothing matches.

The callers probably pass the configured user's ID and a flag that is always true. I'll accept both so the call sites match, but neither changes the query, and the doc comment says so. The server side still needs a look to confirm that "GetStaffRowData" exists and returns those columns. A test should cover two cases: a known code fills ID, name, job type, organisation and status, and an unknown code restores the old cell value.